The exposed "BLE Scan" properties ScanDuration and ScanInterval throw a null reference when read before the Bluetooth API object exists, e.g. from an inspector or debug panel early in startup. Reading them should never crash; they should report sensible default values until Bluetooth is available.

Right now both static getters go straight through MonoSingleton<FusionCoreBootStrap>.Instance.FusionCoreTable.fusionCoreApiBluetooth and cast its ScanDuration or ScanInterval to int. If fusionCoreApiBluetooth has not been assigned yet, or is never assigned on a platform without BLE, the read dereferences null. Because these properties carry [Expose("BLE Scan")], something probably polls them by reflection, so any early read blows up. I'll pull the api reference into a local and, when it is null, return the existing DEFAULT_SCAN_LENGTH_MS and DEFAULT_SCAN_INTERVAL_MS constants. Those are the natural fallback, since they describe what the scan will use once the API comes up, and it beats returning 0, which the setters' comments suggest would read as an invalid duration under the 1000 ms floor.

I'm keeping the bootstrap and table lookup unguarded; only the Bluetooth API reference is the known gap. The setters still need a look to see whether they have the same null problem. A test should read both getters with fusionCoreApiBluetooth null and expect the defaults, then assign an API and expect its values cast to int.